The loading overlay in the update-provider fragment is dismissed separately in the success path and in the exception handler, and the same split appears in the add-trips screen. The overlay should close exactly once on every exit path, so the screen never stays blocked behind a spinner.

Right now the try block dismisses Helper.Utility.overlay after handling the response, after the error toast when the request fails. The catch block logs the stack trace and then repeats the same null-checked Dismiss. This works only because each path has to remember its own copy. If a path leaves the try early, or the catch logging itself throws (the Resources.GetString calls could), the overlay probably stays up. The comments also describe this duplication and not the intent.

I am moving the single null-checked Dismiss into a finally block. That covers success, a failed response and an exception with one piece of code. I prefer this to adding more Dismiss calls at each branch, which is the pattern the code already suggests. The catch keeps only the logging. The add-trips fragment gets the same treatment with Utility.overlay. A test should check that the overlay is dismissed once when the call succeeds, fails and throws.